In word mode, the quiz loads picture files more than it needs to. It can load several images for one question, and it can replace the picture with one for a word that is then thrown away because it repeats the current question. Each new question should load just the one image for the word that is actually used.

In LoadQuiz, the loop keeps drawing until question differs from _question. In word mode, each pass picks a random entry from _words and calls Image.FromFile on word[1] right away, then assigns the result to picture.Image. When the random pick repeats the current word, the loop runs again, so an image gets loaded and shown for a candidate that is discarded. The assignment is also not tied to the final answer in any clear way. Each of these loads reads a file and creates an Image that is replaced at once and never disposed.

I'll have the loop only remember the chosen path in a local imageFile, which starts as null. After the loop exits, I load that one path. Alphabet mode never sets imageFile, so it keeps its current image behaviour. Disposing the previous image probably deserves a separate look. A test should check that the picture matches the final question's word and that only one file is read per call.